Paged searches over PRODUTOS_IMPOSTOS apply the FiltroRep/TabelaRep business filter only inside the requested page. Pages therefore come back short, or empty, even when more matching rows exist. Each page should be cut from the full filtered set, so paging works predictably.

In the paged ProdutosImpostos search, `it` is first reduced with Skip(skip) and Take(take), and only then does SetProdutosImpostosBusinessFilter run. That order means the business filter only ever sees the up-to-`take` rows of the current page. Any row it rejects is simply lost rather than replaced by the next match. The existing comment already describes this as the behaviour. I want the business filter applied to the whole ordered query first, and the Skip/Take cut from what remains. OnSearching stays after paging, as the same fix does in the MegaEpcDetalhe, MegaEpcMovLog and Inventario searches.

Moving the call above Skip/Take is enough, because the filter takes `it` by ref, and the comment has to change to match. A counting method that ignores the business filter could still report a larger total than the pages actually deliver, as the MegaEpcDetalhe comment warns. The ProdutosImpostos counting probably needs a look for the same reason. A test should place rows the filter rejects inside the first page's window and check that a full page of matching rows still comes back. It should also check that later pages neither overlap nor skip matches.